Two problems in the main trade grid. First, when a database is reopened, the saved column order is not restored correctly: after a user moves more than one column, the columns come back in a scrambled order. The saved order should be restored exactly as stored. Second, the "<" and ">" number filters ignore the decimal comma, so ">1,5" filters against 1 instead of 1.5. Czech users type numbers that way, so values such as lot sizes are filtered wrongly. Both should work as users expect.

Nacist_column_settingsINI_poradi walks the columns by index and sets each DisplayIndex to the value stored under Poradi_column, falling back to the column's own index. Setting DisplayIndex on a DataGridView column shifts the other columns to make room. So a later assignment can push a column that was placed earlier away from its stored slot. With a single moved column this often looks correct. With two or more, for example Výsledný zisk and Typ pokynu both stored before Instrument and TF, the final order differs from the saved one.

My fix is to keep the same assignments but make them in order of stored position. I sort the columns by their stored value, materialise the list, and then set DisplayIndex on each column. Each move then targets a slot at or after every slot already filled, so the earlier columns stay put. I prefer this to assigning everything and then trying to repair the result. Columns without a key still fall back to their own index. Ties are left to OrderBy, which is stable, so they keep index order. Stored values must still be below the column count, as the existing comment says. A test should write a full set of positions with two moved columns into Database.od3, open the database, and compare the columns sorted by DisplayIndex with that list. Whether moving a column still saves every column's position probably also needs a look and a test.

For the filters, Val only recognises "." as the decimal separator, so everything after the comma is dropped. I replace "," with "." after the spaces are removed, in both the "<" and ">" branches. Then "<0,5" and ">1,5" compare against 0.5 and 1.5, and "> 100" still works. The cell side still converts using the current culture and still throws outside the Try for non-numeric text; I am not touching that here. Tests should filter the lot column with ">1,5" and "<0,5".